The protobuf model (002) writes device-type values that this enum has no members for, such as phone and tablet density variants and an "other" case. Those payloads should map onto members here, using the numbers the model writes, without changing the numbers of any existing member.

The enum ends with Console and Phablet, which have no explicit values, so their numbers depend on their position. Model 002 writes members like Other, PhonePortrait, PhoneLandscape, the HDpi and HiDpi variants and TabletHiDpi. None of these exist here, so those payloads have no member to land on. I'm giving each one the number the model writes (Other = 0 through TabletHiDpi = 7) with [ProtoEnum]. I'm appending them after Phablet so the implicit values of existing members stay the same; inserting them earlier would shift those values. I'll add a short doc comment stating the numbering rule, because several new numbers probably coincide with implicitly numbered existing members, and C# allows that. I'm declaring them on the enum itself, not translating values in a separate mapping layer, so every serializer path sees them.

The same pattern applies to the other enums the model touches: platform, HTTP method, environment, and the rest. Some of them need the next free number where the writer already maps the model's number to another member. A test should round-trip each new member through the model at its expected number. It should also confirm that Console and Phablet keep their current values. How duplicate numbers resolve on read still needs a look.